The sales-tile test in Tests.Site deletes the shared DeskTechVersion registry value when it finishes. That breaks later tests that expect the setting, and the test's result depends on whatever value was already there. The test should run without the value and leave the database as it found it.

Today the test signs in as user 2, loads /Gateway/Index and checks which tiles appear. In its finally block it deletes the DeskTechVersion row from CoRegValues. That throws away any value that existed before the test ran. The early tile assertions also run with whatever DeskTechVersion happens to be set, so they depend on the state left behind by other tests. My plan is to read the current value first, delete the row so the early assertions always see no value, and put the value back at the end.

For the restore I use Co_SetRegValue with the same scope arguments ('test', 0, 'System', type 'S') rather than a raw INSERT. That way the procedure takes care of whatever bookkeeping it does. When the saved value is an empty string, I pass NULL. This assumes Sql returns "" for a missing row, which I should check, and it also means a real empty value would come back as NULL. The value is quoted by string concatenation, so a stored apostrophe would break the restore.